Each branch of the version-to-segments lookup, one branch per HL7 version from v23 through v281, currently builds a local array and then returns it in a separate statement. This pattern repeats in several sibling message-structure files. It adds noise without adding meaning and makes the per-version segment lists harder to scan and compare. I want every branch reduced to a single direct return of its segment list. The lists themselves stay exactly the same, and an unlisted version still gets an empty array, never null.

The method is an if/else-if chain on `HL7Version`. For v23 and v231 it returns MSH, EVN, PID, PD1, MRG and PV1. For v24 it returns MSH and EVN. For v25 and v251 it adds SFT, and for v26 through v281 it adds both SFT and UAC. Every branch assigns a fresh array to a local `version_segments` and returns it on the next line. The temporary is never read again, so it only pads each branch.

I'm choosing the smallest change: each branch returns its array literal directly. The chain could also be collapsed, either by merging versions that share identical lists or by hoisting the arrays into static readonly fields. I'm leaving both alone. Merging would change the shape of code that is laid out the same way across sibling files. Static fields would hand every caller the same array instance, and a caller that modifies the result would then corrupt later lookups. Keeping `new string[]{...}` per call preserves the current behaviour of a fresh array each time.

The fallback `return new string[0]` and its comment stay as they are, so unknown versions still get an empty array and not null. The same cleanup goes into the sibling files that share this pattern, including the deeply nested variant that lists MSH/PID sets; the rest of the project probably still needs a look. A test should check, for each of the nine versions, that the returned sequence matches the list above in order. It should also check that an unlisted value yields an empty, non-null array, and that two calls return distinct instances.